Restarting a run from the back-confirm dialog returns to the main screen, but the abandoned run does not count toward the player's average score. A restarted run should update the average like any finished run, and a test should lock this in.

Right now the back-confirm test starts a run, pauses and continues, and then presses Escape and backRestart. It checks the back-confirm screen and that the cube moved, and after the restart that the state is Main and that the cube is back at the origin. Nothing checks scoring, so a restart can drop the run's taps without folding them into UserData.averageScore. I'll make the restart path record the score the same way a normal game over does. The test will set averageScore to 10 up front, collect a gate so tapsNumber is non-zero, and store that count before restarting. After the restart it should expect an integer average of (10 + score) / 2.

I'll also click into options and back before asserting. That way the value has to survive navigation and is not just a leftover on-screen figure. Integer division is in play, so the expected value should be computed the same way. Other test files are changing alongside this one, but they cover separate behaviours.